Several behaviours use throwaway names for spawned objects and their positions, such as t, x and temp. In BaseStage the BGM player is also looked up twice by tag. The code should read clearly and look the object up only once, with gameplay staying exactly the same.

In BaseStage's resource loop, the spawn position of each entry in stageResources goes into a Vector3 called t, with z fixed at 5, and is then passed to Instantiate. I'll rename it to position so the Instantiate call reads on its own. The BGM block calls GameObject.FindGameObjectWithTag("BGMPlayer") and stores the result in BGMManager. It then calls the same lookup again in the if condition instead of testing the variable it already holds. The condition should check BGMManager directly. That saves a second scene search and keeps the null check tied to the object actually used. The case where the BGM player is missing still works the same way, and tortavioBGMManager stays unassigned.

The same vague naming shows up elsewhere. HangarPointLocation, TurretPointLocation and DamagePointLocation name their computed positions x. TowerMenuDisplay uses temp for buttons, and Projectile calls its shield-hit effect shield. I'll rename all of these in the same pass. No behaviour changes, so a test only needs to confirm that resources spawn at the same positions with the same baseEnergyAmount, and that a scene without a BGMPlayer still loads.